Generating the PFX from a CSD certificate and key is unreliable. Each OpenSSL step gets only a limited wait, so on a slow machine the next step can start before the previous output file exists, and the PFX comes out missing or broken. The first conversion routine also leaves its intermediate .pem files on disk, while the other routine cleans them up. Separately, PKI signature validation cannot handle SHA-256: a valid SHA-256 seal currently fails to validate. The conversions should finish reliably and leave no leftovers, and SHA-256 seals should validate.

Both OpenSSL helpers in this class run three openssl invocations in sequence: x509 to turn the DER certificate into PEM, pkcs8 to turn the DER key into PEM, and pkcs12 -export to combine the two PEM files into a PFX. After each Start the code calls WaitForExit(1000) and then Close. That overload returns once the timeout runs out even if openssl is still working, and the code never checks the return value. So if a conversion takes longer than that, a later step reads a PEM file that is missing or only half written. The final pkcs12 step can even be cut off before the PFX is complete, and the caller then reads it. This depends on timing, which is why it is intermittent.

The plain WaitForExit() blocks until the process ends. That is what the sequence needs, because the pkcs12 step consumes the files the two earlier steps produce. I could raise the timeout or poll for the output file, but any fixed number is still a guess about machine load, and polling for a file does not tell me the writer has finished. The tradeoff is that a hung openssl now blocks the caller with no limit. I accept that here because openssl with the password supplied through env:OPENSSL_PASS should not prompt. Still, it is probably worth a look at whether anything could make it wait on stdin. I change all six waits, so both methods behave the same.

The second method, OpenSSL(string PathFiles), already calls DeletePem() at the end to remove its intermediate files. The first method leaves its strNameFileCer + ".pem" and strNameFileKey + ".pem" files in strPathCerPem and strPathKeyPem. I want it to delete those two files once the pkcs12 step has returned. I delete them directly by the exact paths the method built, instead of calling DeletePem(), because DeletePem() probably works with the rfc-based names the other method uses. The delete is only reliable now that the waits are unbounded. With the old timeout, deleting right after a timed-out wait could pull the input out from under a pkcs12 process that was still running. File.Delete does not throw when a file is missing, so an earlier step that failed to produce its output does not turn into an exception here.

For signing and validation, the code that maps digestAlgorithm to a CryptoSysPKI.HashAlgorithm only recognises "md5" and "sha1", compared in lowercase. A "sha256" digest falls through, so hash keeps whatever value it had before the if chain. The encoded message then does not match a SHA-256 seal. I add a branch that maps both "sha2" and "sha256" to HashAlgorithm.Sha256, using the same ToLower comparison as the existing branches, so the mixed-case names callers pass continue to match.

The existing test for ValidateSignaturePKI asserts the result equals digest != "sha256", which describes the broken behaviour. It should now assert true for every digest in the data set, SHA-256 included. The OpenSSL changes are hard to unit-test without the binary. If a fixture with openssl exists, a useful check is that after the first routine finishes the PFX is present and neither .pem file remains.